The replay input code has naming leftovers that make it harder to read. In the zip loading path the archive variable is called `zip2`, right next to a boolean named `zip`. The directory check also spells out `System.IO.Stream` in full. The goal is a pure readability cleanup with no change in behaviour.

In ReplayInput, after the non-zip early return, the code checks the zip directory and opens a ZipArchive over `disk` in a variable named `zip2`. It then passes that variable to FindRecording. The name `zip2` reads like a counter or a copy, and it sits right beside the boolean `zip` that picks the path. Renaming it to `archive` says what it holds. Its scope is one using block, so the rename cannot reach anything else. CheckReplayZipDirectory takes `System.IO.Stream` fully qualified, although the same file already uses Path and SeekOrigin unqualified. So System.IO is probably already imported, and plain `Stream` should compile the same.

This goes along with the wider cleanup elsewhere: magic numbers become ArchiveFormat constants and Risk becomes IsBoundaryEvent. Neither rename here changes any logic. Existing replay loading tests, for both zip and plain recordings, should still pass unchanged. The only new check is that the build succeeds with the shortened type name.